Several logging problems need fixing. On a machine whose culture writes decimals with a comma, text logs and the MySQL and SQL Server sinks get numbers like "14,70", which splits CSV columns and corrupts stored values. A sinked log restarted after a failed write may record events more than once. A device removed while logging keeps producing rows. A prover's measurement data spills into a plain-layout log and breaks it. Calling application start on a log that is already running should leave it running. A saved log collection should still load when another program has the file open.

I am working in the logging tests, and I want each fault pinned by a test that fails today. The existing text log test starts logging, waits, and stops. It never forces a write under a different culture, so any number formatted with the current culture passes unnoticed on an English machine. I am adding a helper that sets the thread culture to de-DE, runs an action, and restores the old culture in a finally block. I make it public and static so the SQL Server stub test can reuse it. In the text log test I call FireDataEvents on device A inside it, so at least one row is written with a comma culture before the file is read back.

For MySQL I call the sink's LogData directly under the German culture with an elapsed time of 1.5. Then I assert that a row for A exists with Pressure 14.7 and ElapsedTime 1.5. If the insert builds its text with the current culture, that row will be wrong or missing. The SQL Server test in the other file does the same through the TDS stub and checks that the parameters read "14.70" and "1.5". I rename both tests so their names say they cover a comma culture.

The restart case needs a sink I control. FramesSink throws an IOException while Fail is set, and once Fail is cleared it records frames under a lock. The test starts logging, waits until the log stops itself after the failed write, clears Fail, counts A's OnPollCompleted events, and starts again. My guess is that the first start leaves its event handlers attached, so the restart doubles them. So I assert that the number of A frames falls between 1 and the number of events fired. The same test removes B after a second, waits 300 ms, and notes the frame count. It then asserts that later frames still include A but no B. I write a text log test the same way and compare the file's lines before and after the removal. Reading the file mid-log goes through ProgramFixture.ReadLines, which I expect copes with a file still open for writing.

The prover case uses a simulator with fp enabled. Two text logs watch the same prover. One is plain; the other has IsFP set and a measurement file in the same directory. I start a measurement and wait until the measurement file has a ",Completed," row. Then I fire data events under the German culture and stop both logs. The plain log must have no LoggingError. Every line in the FP log's main file must split into exactly 12 comma-separated fields, which catches both a wrong layout and decimal commas.

For the schedulers, I call ApplicationStarted a second time on a log that is already running and assert it is still logging. The current behaviour probably toggles it off. I rename the test to say so.

For the log collection, I open the saved XML with File.OpenRead and, while it is open, deserialize it through the file extension method. I assert the Ids come back in order, text then sinked. That fails if deserialization asks for exclusive access. The production fixes go in the log classes and sinks: invariant formatting, detaching handlers on stop and on removal, separating FP data from plain layouts, an idempotent ApplicationStarted, and a shared-read open when deserializing.